When the user module preset workspace starts, the two apply panels are left empty. These are the panels for confirming a transfer between the library and device memory, and between the library and drive modules. The library list also stays empty until some later library event arrives. Starting the workspace should show both apply panels and fill the first level with the libraries already known, so users can work at once.

Today BootStrapViewModel's start routine navigates a fixed set of regions: the graphing view, the device memory repository, the library properties, and others. It then publishes WorkSpaceReadyEvent. The RepositoryDeviceMemoryApply and RepositoryModulePresetsApply regions get no view, so those panels stay blank. Nothing asks the all-libraries view model to load what has already been discovered, so the first level only fills once later events come in. I'll add two more Navigate calls for the apply regions, using the ViewNames under which the new apply views are exported. Then I'll run the all-libraries view model's RefreshViewCommand before the ready event is published, so anything reacting to that event sees populated libraries.

I'll inject AllLibrariesViewModel as a Lazy rather than directly. BootStrapViewModel is created when the shared BootStrapView is composed, and that is earlier than the library view model needs to exist. Lazy defers creating it, and possibly its dependencies, until Start actually runs. Executing the command rather than calling an internal method keeps to the public surface that view model already exposes. One edge case is Start running more than once if the view is loaded again. The refresh should probably be harmless when repeated, which still needs a look. A test should pin down that after Start both apply regions hold their views, the libraries from IDiscoveredPresetLibraries appear in the first level, and the refresh happens before WorkSpaceReadyEvent fires.